The camera-mode enum in lanroLia_CameraManager misspells its headset value as "Cardboad". Code that asks for Cardboard mode has to use the typo, and other code that spells it properly cannot compile against it. The headset-mode choice here should refer to the correctly spelled Cardboard value.

When the user answers the headset question, this screen stores the answer in VideoSetup.Instance.PersistentCardboardMode. It then calls activateCamera with either SupportedCameraTypes.Cardboad or MonoScreenCamera, passing true and false. The misspelling lives in the enum member. Other code now compares CurrentDeviceUSED against SupportedCameraTypes.Oculus, Cardboard and Daydream instead of the old HWDEVICETYPE values. So the enum probably gets the corrected member name, and every caller has to follow, this one included. Keeping the typo as an alias would let both spellings drift, so I rename the member outright.

Only the spelling changes here. The ternary, the arguments to activateCamera, the ReactivateVrInputDelayed(2f) call and ScreenIsReady stay as they are. Any other reference to Cardboad anywhere in the project still needs a search. A test should confirm that choosing the headset activates the Cardboard rig and that declining activates the mono camera.